When several subs are spawned together, they can end up with the same id or with ids out of order. This is because each sub picks its id from the subs already registered. Subs spawned in one go should each get the server's next id in turn, counting up from 1.

Today SubBehaviour.OnStartServer sets its id to the largest key in idToSub plus one, or 1 if none exist. That only works if each sub is registered in idToSub before the next one starts. Registration probably happens later, through the id sync or some other callback, so two subs started in the same spawn call can both see the same maximum and take the same id. The fix is for the server to keep its own static counter that starts at 1 and advances on every OnStartServer. With that, ids are unique no matter when registration happens, and 0 still means no sub. This also removes the need for System.Linq in that file.

One side effect is that the counter is never reset between tests, so the scene sub's id is no longer always 1. The debug menu test has to click the label built from scene.sub.id.Value instead of a literal "Sub: 1 Sub". The new test spawns a parent holding two child subs in one spawn call. It checks that their ids are the scene sub's id plus 1 and plus 2, in that order.